When an address lookup fails at the network level, for example with no connection, an expired login or a cancelled request, the geocoder breaks instead of reporting the failure. The caller never gets the connection or login error it should show. Such failures should reach the caller with their reason intact.

In the geocoder's completion handler I build a `CompletedArgs<GeocoderResult>` and then call `XDocument.Parse(result.Result)` right away. When the underlying request failed, `result.Result` is null, so the parse probably throws. That throw happens inside the callback, and `completed` is never invoked. The search page already branches on `LoginRequired`, `NotConnected` and `Error`, and it turns off its spinner on each path, but it never receives any of these states.

Before parsing, I check for a null `Result`. If it is null, I copy `Error`, `Cancelled`, `LoginRequired` and `NotConnected` onto `groupResult`, leave its `Result` null, invoke `completed` if it is set, and return. I copy the original flags instead of inventing a generic error so the page can tell a lost connection apart from an unknown address. One thing still needs a look: the XML path probably does not guard against malformed text either. A test should stop the server partway through, search again, and assert that the connection alert appears, not a hang or the "address not found" message.